On machines whose locale uses a comma as the decimal separator, the Width and Height properties of this HTML control wrapper write values such as "12,5". HTML does not read that as a number, and reading it back can fail or give the wrong value. These attributes should always be written and read in the culture-neutral format that HTML expects, whatever the user's locale.

Width and Height currently go through double.Parse and ToString with no format provider. That means the current thread culture applies in both directions. The existing comment says the two are consistent because they match each other, but HTML attributes are not culture-aware, so a German or French locale writes a comma decimal. Any width set by markup or by the browser, such as "100.5", is then parsed with the wrong separator. Depending on the culture's grouping rules, that parse either throws or silently gives a wrong number.

The fix is to pass CultureInfo.InvariantCulture to both the Parse and the ToString calls in each property, which needs a System.Globalization using. I also need to update the comment. A missing or non-numeric attribute still throws, as the comment already says. I don't want to change that here, because moving to TryParse would change the behaviour callers see. A test should set a fractional width under a comma-decimal culture and check that the attribute string uses a dot and round-trips to the same value.